Explosions currently count as gore hits, so anything caught in the blast gets the gory hit treatment. The same is true of the Russian boss's ground-slam hit. Neither attack should produce gore, and the ground slam should also stop landing as a strong hit. This keeps those attacks in line with how the game is meant to present them.

The explosion helper in Game.Combat.Common builds a single HitDescriptor with isStrong: true and isGore: true. It then box-casts on CombatLayers.HURTBOX_MASK and sends that same descriptor to every hurtbox it finds. So every target in the area gets flagged as gore. The fix is to pass isGore: false and leave isStrong, the explosion type, the attack force and the shake/sound parameters as they are. Receivers presumably read the gore flag to pick visuals, so flipping it at the source seems cleaner than adding special cases for explosions on the receiving side.

The Russian boss's HitGround state passes true, true positionally for the strong and gore arguments. Both become false there, because the slam should be neither strong nor gory. Other callers that still pass gore for non-gore attacks probably need checking too. A test should assert that targets hit by the explosion receive isGore false and isStrong true, and that the boss slam delivers false for both.